In the third hint animation, every hint star fades using the first star's timer. The stars should each fade on their own schedule, so that a star's transparency follows its own elapsed time rather than star 0's. The same bug appears across the level scripts.

Inside the loop over the hint stars, the branch for the third animation places each star using its own timeOfAnimationHint3[i]. The alpha expression, though, subtracts (timeOfAnimationHint3[0] - 5f) / 2f from alphaZvezdiceZaHint[i]. That ties every star's fade to star 0. If the stars start at different times, or star 0 isn't animating, the others fade at the wrong moment or not at all. The position lines already use [i], so the fix is to index the timer by the loop variable too. I won't restructure the fade. The clamp at zero stays as it is.

This hunk is only one instance. The other level scripts carry the same [0] index, including Level06, which loops with z, and Level15's comment, which mentions the index. They need the same edit. A test should start two stars at different times and check that each one's alpha reaches zero according to its own timer.